This file's using list imports namespaces it doesn't need, and some of them may no longer resolve. Examples are Common_Items, ComponentObjectModel, IxnoRel.FBFeatures, IxnoRel.Setting, IxnoRel.Tasks and IxnoRel.Setting.Settings.ExtensionMethods. We want the file to import only what it actually uses, so it builds cleanly and the setup panel's dependencies are clear.

Several using directives at the top of this file bring in namespaces that nothing here appears to depend on. These are Common_Items, ComponentObjectModel, IxnoRel.FBFeatures, IxnoRel.Setting, IxnoRel.Tasks and IxnoRel.Setting.Settings.ExtensionMethods. IxnoRel.Setting and IxnoRel.Setting.Settings.ExtensionMethods are probably older spellings that sit alongside IxnoRel.Settings and IxnoRel.Settings.ExtensionMethods, which the file already imports. Another file in the project is losing a large block of stale usings, and the new ScanControlViewModel only pulls in IxnoRel.Settings.*, StateMachine, TaskEngine and Primitives. So I'm trimming this file the same way and keeping IxroRo, the Settings group/item/extension namespaces, StateMachine, TaskEngine, Features and the ComboBox alias.

The risk is that an extension method or type still resolves through one of the dropped namespaces. It would only fail at compile time, so the real check is a clean build. After that, a quick look at the setup panel confirms that settings binding and the ComboBox usage behave as before. I'm not adding any behaviour, so there is nothing new to pin down with a unit test.